The chest bar's inventory window is named as if it were the crafting window. Its window ID constant, its stored rectangle, its scroll position and its draw callback all carry "crafting" names, even though they draw the contents of the active chest. The class's own summary comment says this window shares an ID with the crafting window, so the two are easy to mix up when reading or changing either one. The chest code should use chest names throughout, with no change to how the window looks or behaves.

Right now `ChestBar.OnGUI` draws a window only when `GameStateManager.InventoryOpen` is true and `PlayerData.Instance.ActiveChest` is set. It passes `CRAFTING_WINDOW_ID` (value 0) to `GUI.Window`, stores the result in `_craftingWindowRect`, and draws through a callback named `CraftingWindow`. That callback scrolls with `_craftingWindowSlider` and lays out `ActiveChest.InventorySize` slots. Nothing in this class crafts anything. The names probably came from the crafting window's code, and they now suggest the two windows share state. The doc comment even has to explain that they share ID 0, and a reader can easily take `CRAFTING_WINDOW_ID` here for the crafting window's own constant.

I'll rename only the private members that belong to this window: the constant, the rect field, the slider field and the callback method. They are private to the class, so no other code can refer to them, and the rename stays inside this file. The constant keeps the value 0, so the invariant in the comment still holds. That is, the same ID is used by both windows, and they never draw at the same time because one needs an active chest and the other needs none. I'll keep the comment as it is, since it still reads correctly with the new name.

I'm leaving `craftingWindowTop`, `craftingWindowWidth` and `craftingWindowHeight` alone. They are probably set outside this method, possibly as serialized or shared layout values. Renaming them could drop Inspector values or break other references, and that is worth checking separately rather than folding into this cleanup. A check afterwards should confirm that nothing changes in behavior. With a chest open, the window should still show the chest's name as its title, scroll through all slots, and start a drag on a press anywhere in the window. With no chest active, the crafting window should still appear as before.